The code that writes the under-voltage bits, the overload-voltage bits and the voltage readings into the report workbook is hard to follow. Its locals have meaningless names such as Dn2, sheetName11, startRow2, num2, str3, Dn3, sheetName12, Dn, sheetName13 and num. That makes it easy to mix up which named range, sheet, row or column a line refers to. I want each variable to say what it holds. I also want the comments to refer to the current names. The workbook output must stay exactly the same: same cells, same values, same styles.

The method fills three blocks of the report. Each block starts by looking up a named range with Xlsxwrapper.GetDefinedNameByKey ("UNDER_VOLTAGE_BITS", "OVERLOAD_VOLTAGE_BITS", "VOLTAGE_BITS"). From that range it takes the sheet name, parses the start row into a uint, and sets a running column number one past the range's start column. It then loops and writes into successive columns. The two bit blocks go in reverse index order, with a description in the row above the value. The voltage block goes forward, with description, high limit and low limit in the three rows above the reading. The logic is sound to read, but the names are not. Dn2/Dn3/Dn, sheetName11/12/13, startRow2/startRow3/startRow and num2/num3/num carry numeric suffixes that match nothing. Every loop calls its label str3, even though there is no str1 or str2 nearby.

The risk is a copy-paste slip. Suppose someone edits the overload block and leaves num2 where num3 belongs, or startRow where startRow3 belongs. The code still compiles, because all those locals sit in the same method scope, and the wrong range gets written. The names give no hint that anything is off. That is the real reason to fix this, not just looks.

I'll use names that pair the block with the role: underVoltageBits, underVoltageSheet, underVoltageRow, underVoltageColumn, the same pattern with overloadVoltage and voltage, and columnLabel inside each loop. columnLabel can be the same name in all three loops because each is declared in its own loop body, so there is no clash. I could pull the three blocks into a shared helper, since they look alike. But the voltage block writes four rows and runs forward, while the bit blocks write two rows and run backward. A helper would need several parameters or callbacks, and it would mix a behavior-neutral rename with a structural change. A plain rename keeps the review trivial.

Nothing about the computations changes. The uint.Parse of StartRow stays, as do the + 1 on the start column, the row offsets of - 1, - 2 and - 3 on the uint row, the loop bounds, the style choices from StyleMap, and the overload block writing the value once before the styled write. The comments about these points stay. One comment names startRow2 explicitly, where it warns that the row minus one would underflow. It has to mention underVoltageRow instead, or it will point at a variable that no longer exists. The other comments refer only to concepts, so they can stay as they are. Whether to guard the unsigned subtraction or drop the redundant overload write is a separate question. I'd rather not fold it into this change.

The other Xlsxwrapper.SetValueForNamedRange calls just above the blocks don't use these locals, so they need no edit. The renamed variables are method-local, so no other file should be affected. Still, a quick search for the old names across the method is worthwhile, in case a later line outside these blocks reused one.

For testing, the point is that output is unchanged. I'd generate a report from fixed inputs: some under-voltage and overload flags set and some clear, plus a few voltage channels with one flagged as an error. Then I'd compare the written cells, values and styles against a report produced before the rename. Any difference in position or style would reveal a crossed variable.